SEI searching in AVI streams fails for formats whose NAL unit header is two bytes rather than one, such as the parser that masks the header with 0x7E. Scanning starts one byte too early, so SEI messages in those streams are missed or misread. SEI lookup should work correctly for every supported format.

Right now `FindSei` assumes the caller has already consumed exactly one byte, the NAL header. It advances `offset` by one and then walks SEI payloads as type/size pairs, jumping `inBytes[i + 1] + 2` each step. That is correct for one-byte headers. The subclass whose `getNalUnitType` uses `NalMask` 0x7E and shifts right by one has a two-byte header, so the walk starts on the second header byte. From there every later jump is misaligned.

I'd rather not hardcode a check on format inside `FindSei`. I'll add a protected virtual `NalHeaderLength` on `SampleParser` that defaults to 1, and override it to 2 in that subclass. The per-format knowledge then lives with `getNalUnitType`, where it already belongs, and behaviour for one-byte formats is unchanged. A test should feed a two-byte-header SEI NAL with a known payload type and check that `FindSei` locates it. It should also confirm that a one-byte-header stream still works.